The calculation note collects its template values by walking every public property of the data objects through reflection. What ends up in the replacer is hard to predict. Indexed properties are silently dropped. In one mode, types whose name starts with "EC2" are skipped. Nested values get "Name_" keys but are missing from the returned list. Copying fixed values into a second replacer also discards any colour. I want the note to carry only the values it actually needs, each keyed by the member it comes from, so that report templates have a stable, readable set of keys.

Today RecursiveGetStrings reflects over an object. It skips indexed properties, null values and properties typed as object. It writes DataCell properties as their numeric Value. With useDoubleValues set, it writes doubles from the number and everything else from ToString. Otherwise it skips types whose full name starts with "EC2" and recurses into the rest with a "Name_" prefix, and those nested names never reach the returned list. UpdateFixedValues copies every entry of one replacer into another with a null colour, so any colour already set on the target for the same name is lost. Which keys exist depends on the shape of whatever object is passed in, and that is the root of the unpredictability.

The other partial of Generator now builds the note from explicit helpers that add each value under the name of its source member, for the issue, project, element and so on. Once CreateReplacer goes through those helpers, these two reflection helpers have no purpose. I would rather delete them than leave them alongside the explicit helpers, because a second path for producing keys would drift from the first. Before removing them I need to confirm that nothing else in the project still calls either one. The surrounding code such as ExportFixedValuesAsTxt and UpdateFoundWarnings stays as it is.

The main risk is the templates. Any template placeholder that relied on a reflected key, including prefixed nested keys like "Outer_Inner", has to be matched by an explicit entry or updated, and I still need to go through the templates to check. Numbers are still written with ToString, so their formatting follows the current culture as before. A test should build a note for a known issue and assert the exact set of keys and values in the replacer, including material names and the AlphaCC and SafetyC values.